The managed ILrdBGMClip wrapper offers no way to read a background-music clip's identity, its source asset, or its duration. C# callers listing a storyboard's background music cannot tell clips apart, trace them back to their assets, or show how long each one runs. Expose these three values to managed code.

Today ILrdBGMClip on the C# side offers only disposal plumbing, so a clip object handed to managed code is opaque. Alongside this, the storyboard is gaining a way to reach its BGM track, so the clip wrapper needs accessors too, or that track is useless to UI code. The native interface probably already provides clip ID, asset ID and a formatted duration. I will follow the existing SWIG wrapper pattern: call the entry point, check SWIGPendingException, and return the result.

GetClipID and GetAssetID return new LrdBGMClipID and LrdAssetID objects that own their pointers, just like ILrdClip_GetAssetID. GetDurationString returns a string, so its import needs LPWStr marshalling. The matching DllImport declarations in DaysCorePINVOKE must be added, and the native CSharp_ILrdBGMClip_* exports need to exist. A test should read a known BGM clip and check that its IDs match the storyboard's clip list and asset, and that the duration string is what the native side produces.